The tournament button and its ready icon share one piece of remembered state, so they cannot be restored independently. After the ready icon has been hidden, opening and closing a page (say Hero, then back to none) can leave the tournament button missing or bring back a stale ready icon. After any page round trip, the button should stay visible for as long as the tournament is on, and the ready icon should come back only if it is still meant to show.

Today ShowTournamentReady and HideTournamentReady both write isTouranmentActivated. The restore block that runs when the UI returns to the battle view uses that same flag to turn on tournamentReadyIcon and tournamentButton together. Hiding the ready icon therefore clears the state the button depends on. Depending on where else isTouranmentActivated is set, the button either vanishes after a page closes or the ready icon reappears with it. The root cause is one boolean carrying two separate facts: whether the tournament is on, and whether the ready indicator should show.

I'll give the ready icon its own flag, isTournamentReadyActivated. Show and hide will touch only that flag, and restore will check the two flags separately: the button follows isTouranmentActivated and the icon follows the new one. This is simpler than deriving icon state from activeSelf, which is lost when pages hide things. The awkward spelling of the existing field stays as it is so other uses keep working. Those uses still need a look. Separately, the friend-menu exit path calls BuildFriendMenu when FriendMenu is null, which builds a menu just to exit it, so I'll drop that branch. The test should finish a tournament, route through UiCenter Hero and then None, and assert that tournamentButton is active while tournamentReadyIcon stays inactive.